Modal dialogs opened from this form, namely the help list (frmHelpShow) and the STMA override prompt (frmSTMAOverride), are never released after they close. Each time a user opens one, the window's handles and controls stay allocated until garbage collection. Dialogs should free their resources as soon as the user dismisses them.

Right now, the help path builds a names table, creates frmHelpShow with "OR" and that table, and calls ShowDialog. The override path clears BraneNo.gblnCanBypassWarn, creates frmSTMAOverride with the form, subform, field and amount details, and calls ShowDialog. Neither form is disposed afterward. A form shown with ShowDialog is only hidden when it closes, not disposed, so its window handle and child controls stay alive until the finalizer runs. Screens that get opened repeatedly slowly use up handles.

I'll call Dispose on each form right after ShowDialog returns. A using block would also handle exceptions, but a direct call after the modal returns is the smallest edit and keeps the existing structure unchanged. The override result is read from BraneNo.gblnCanBypassWarn, a static flag, rather than from the form, so disposing the form before that check loses nothing. It is still worth checking that frmSTMAOverride doesn't set the flag in a way that depends on it staying alive. A test should show that each dialog ends up disposed after it closes and that the bypass-flag branch behaves the same as before.